Messages and prompts raised while the connection worker runs (firmware version checks and updates, wrong password, login changes, configuration download, unexpected errors, and the security code input box) are created on the background thread instead of the main window's thread. They can appear behind the main window or unowned, and those that name the main form as owner can raise cross-thread errors. Every dialog from these paths should show on the UI thread, modal to the main window, and any answer or typed code should still reach the worker as it does now.

The methods that talk to the device through Modbus run on a worker thread, which I can tell because they already wrap the status strip updates (strip_connection.Text) in this.Invoke. The MessageBox.Show calls next to those updates do not get the same treatment. They run on the worker, and the ones that pass Application.OpenForms[0] as owner touch a control from the wrong thread. Because of that, the boxes lose their link to the main window, they may open behind it, and the cross-thread access can throw. The security code input box is worse. ShowInputSecurityCodeDialog builds a whole Form on the worker thread and shows it as a dialog there.

For the plain informational and error boxes, I'll wrap each call in this.Invoke with a MethodInvoker, the same pattern the strip updates already use. The firmware-update-necessary prompt is different because its Yes/No answer decides whether the worker goes on. So I'll invoke a Func<DialogResult>, cast what Invoke returns, and compare it to DialogResult.Yes just as the code does today. Invoke is synchronous, which is what I want. The worker waits until the user closes the box, so the current ordering holds. In the firmware-update-successful case, for example, the box still comes before the strip text changes.

ShowInputSecurityCodeDialog is static, so it has no this to call. I'll check Application.OpenForms[0].InvokeRequired at the top, and if it is true, have the method call itself on the UI thread through Application.OpenForms[0].Invoke. A lambda can't capture a ref parameter, so I'll copy input into a local, pass that local by ref to the inner call, write it back to input afterward, and return the DialogResult I got. The inner call runs on the UI thread, where InvokeRequired is false, so the recursion stops after one step and the rest of the method stays as it is. Doing this inside the method fixes every caller in one place, so I don't need to wrap each call site.

There are some edge cases. The generic catch in the firmware update and the catch (Exception ex) handler now call Invoke as well. If the form is already disposed, Invoke will throw from inside the handler, so a failure while closing the window would escape in a new way. I think that is acceptable, but it is worth keeping in mind. The ex variable is captured by the delegate, and that is fine because Invoke runs the delegate before the handler returns. Blocking Invoke would deadlock if the UI thread were ever waiting synchronously on this worker. I still need to look at how the worker is started and whether anything joins it. Application.OpenForms[0] is probably the main form, and the code already relies on that.

All the other MessageBox.Show calls reached from these worker paths in this file need the same wrap. That includes the wrong-password box, the login mismatch, too-long, and changed boxes, and the configuration-download-successful box. The Modbus.WriteMultipleRegisters and WriteSingleRegister calls stay on the worker. Only the UI moves to the UI thread.

A test should run each path from a background thread and check four things. First, each dialog opens without a cross-thread exception and is modal to the main window. Second, answering No to the firmware-update prompt still makes the method return false. Third, a code typed into the security code box comes back through the ref argument together with the right DialogResult. Fourth, calling ShowInputSecurityCodeDialog directly from the UI thread still works unchanged.